OperationStateType has many alias names for the same few states, so code reads as if "Booking", "Reservation" and "Cancelled" were separate states. The Quendoo booking import should use the one canonical name for a confirmed reservation, and its bookings should be labelled as coming from Quendoo rather than as a generic reservation.

When a Quendoo booking is turned into operation options, the options resolved from the container get Type set to OnlineReservationType.Reservation and OperationType set to OperationStateType.Booking. Booking is only an alias that chains through Booked to ConfirmedReservation. So the state value written stays the same when I switch to ConfirmedReservation, and that part is purely a rename. The Type change is a real change in behaviour: the booking is probably recorded as a Quendoo reservation instead of a generic one. How OnlineReservationType values are consumed downstream still needs a look.

I am dropping the aliases themselves rather than keeping them as obsolete names. That way no caller can keep the confusing per-feed vocabulary. Every use has to move to the canonical names: HotelRunner's Reservation and canceled, the database service's Cancelled, and the test data's Booking and Cancelled all need updating. A test should pin down that a Quendoo import produces ConfirmedReservation and the Quendoo type.